After a subchart is deleted or marked unused, the remaining subcharts can no longer be found by their execution order, so the runtime cannot resolve them. Renumbered subchart orders need to stay in the range the execution-order lookup treats as subcharts.

The renumbering routine takes every chart of a given kind, sorts them by order and hands out new consecutive orders to the used ones. Standard flowcharts start at 0 and every other kind starts at a hard-coded 1000. If no chart of the kind is used, the maximum ends up at the start value minus one. GetFlowchartByExecOrder treats orders from 10000 up as subcharts. A freshly created subchart probably already sits in that range. After a delete or ChangeUnusedState triggers renumbering, though, the survivors drop to 1000, 1001 and so on, and the lookup no longer finds them as subcharts.

I will start the non-Standard numbering at k.SUBCHART_ORDER_BASE instead of a second literal, so the renumbering and the lookup share one threshold and cannot drift apart again. MaxSubchartOrder then becomes the base minus one, 9999, when no subchart is used, and the comments need to say 10000 and 9999. I still need to check whether anything else compares against 1000 or 999. A test should create three subcharts, delete the first and check that the second is found by its order, then hide the second and check that the third is found the same way.